The server-side filter identifiers for signature expiration and certificate lookups carry names that no longer say what they filter on. CJ_VLZ filters by shredding mark (skar_znak), STR_ZPO by the file node, S_UL_OBO by settlement and S_PRIJ by document type. The same mismatch appears in other filter sets, such as time-stamp expiration, process notes and file history. Every filter identifier should be named after the data it restricts, using the same lowercase column-style spelling everywhere. Then client and server code read the same, and a filter's meaning is clear without tracing the SQL.

Today the expiration-of-signatures query walks rq.Filters and compares each FilterId against GExpirationOfSignaturesFilter constants. CJ_VLZ adds a subquery on sspz.skar_znak. STR_ZPO binds pid.ixs_su_akt. S_UL_OBO loops over its values, and S_PRIJ does the same. EXPIRACE parses the value with GInt32.Parse into ExpiraceIndex. The certificates part compares against GParCertsFilter.IXB and IXS_ULO to pick up v_ixb and v_ixs_ulo. The SQL fragments are right. Only the identifiers are misleading, and they are historical abbreviations that no longer match the columns.

The filter enums are being renamed to column-style names: skar_znak, spis_uzel, vyrizeni, typ_doc, expirace, ixb and ixs_ulo. This file has to follow or it will not compile. The same rename goes through the time-stamp filter, FilterWflRpp.aktivita, GWfldpozFilter.activeOnly and ixp, and GElektronickySouborHistorieFilter.ixb and ser_cislo. I could keep the old names as aliases next to the new ones. But two names for one filter would keep the confusion alive and invite mixed use, so I replace them outright. Every where clause, bound value and branch order stays as it is. Only the identifier each branch compares against changes.

The server date property also changes. It currently builds GDate from GetServerDateTime().BaseValue. I pass the server datetime directly, which probably relies on a GDate constructor that takes that type. I still need to check that this overload drops the time part the same way the BaseValue path does, so the returned date does not shift.

The risky edge is how filter ids travel between client and server. If they are serialized by name rather than by numeric value, an older client sending CJ_VLZ or EXPIRACE would no longer match any branch. Its filter would be silently ignored and the result set widened. That needs a look before shipping. Tests should confirm that each renamed filter still produces the same where clause and parameter. They should also check that the expiration filter still sets ExpiraceIndex, that the certificate filters still populate v_ixb and v_ixs_ulo, and that the server date property returns the same calendar date as before.